The dot indicator's bindable property for the total number of dots is misspelled as TotalDotsPorperty. Anyone binding a dot count from code has to reproduce the typo. The property should use the conventional Property spelling, and every page that binds the card count should still compile and work.

In this page the carousel setup binds the dot indicator's CurrentIndex, total dot count and selected colour to the view model. The total count goes through DotControl.TotalDotsPorperty and is bound to "CardCount". The misspelling sits on the public static field in DotControl, where TotalDots' getter and setter also use it. So the fix is a rename of that field to TotalDotsProperty. I'm not keeping an alias under the old name: the name passed to BindableProperty.Create already comes from nameof(TotalDots) and doesn't change, and a second field would keep the typo alive.

Because it's a rename of a public static field, every reference has to change with it or the build breaks. That covers this page, the other carousel page that binds CardCount the same way, and the accessors inside DotControl. I'll search for any remaining uses of TotalDotsPorperty. A test should bind CardCount and check that TotalDots follows it, with a default of one dot when no count is bound.